The narration tests declare their own static helper that hides an inherited `Eye` member of `GameTest` with `new`. That makes it unclear whether a test calls the shared base member or the local factory. The helper should stop shadowing the base class, with the tests behaving as before.

Today the static factory `Eye()` in `NarrationTests` carries the `new` modifier, so it probably hides a member of the same name on `GameTest`. The helper builds a "PlayerEye" GameObject with a `PlayerEye` component and an `Animation` whose clip is "EyeOpen". Two tests call it: the new-game test, inside its setup lambda after `Wire(pan)`, and `FromACheckpointTheEyeStaysOpen`, through `LoadIsland`. Relying on `new` to hide the base member is fragile. A reader can't easily tell which `Eye` runs, and later changes to the base class could silently interact with it.

Rather than changing the base class, I rename the local helper to `PlayerEye()` and drop the `new` modifier. Naming a method after the type it returns is legal in C#. Inside the body, `PlayerEye` in the variable declaration and in `AddComponent<PlayerEye>` is in a type context, so it still resolves to the component type. I update both call sites. The helper's body stays the same, so both tests keep their existing assertions and should pass unchanged.